The flag that the UTL client code passes when it throws `NinjagoException` is called `notifyClients`. What it actually tells callers is whether the error can be recovered from. The name misleads anyone reading or handling these failures: polling start-up, failed WriteRead operations and WriteRead timeouts. The exception's parameter is being renamed to `recoverable`. This client code has to follow the new name so it builds, and the flag it passes must not change.

In this file every `NinjagoException` is built with a named argument. The start-up check on the polling task uses `notifyClients: false`. The WriteRead failure paths use it too: a failed write result, no read operation returned, a failed firmware read, and the timeout after the WriteReadTask does not finish within 10 sec. All of them pass false. Once the constructor parameter is renamed to `recoverable`, those named arguments stop compiling. Each one has to switch to `recoverable: false`.

I keep the named form and do not fall back to a positional `false`. Some newer UTL code does pass it positionally, such as `ResponseStatus.ToNinjagoException` and `TransportPart.Decode`, and those calls survive the rename untouched. But a bare boolean in the middle of the argument list says nothing to the reader, and the point of the rename is clarity. Here the named form reads well. The value stays false everywhere. That matches the old behaviour, and it is right, because none of these paths (failed start-up, failed I/O, timeout) can be retried from inside this method.

I still need a project-wide search for any other `notifyClients:` named argument and for code that reads the old property name, since both would break. Any comments or docs about the flag should be updated as well. There is no logic to test beyond a clean build. Existing tests on the WriteRead timeout and the failure paths should keep seeing the same ErrorId and message, with the flag still false.